When an order template is opened for a regional budget, its drug group list also shows the federal budget's drug groups. It should offer only the template's own budget plus the all-budgets groups, the same pair the Excel matching accepts as a budget match. Otherwise users can pick groups that never match.

The drug group lookup builds an Or condition on _budget. The first clause takes orders_template[0].Budget and the second takes Budget.Federal, and the result goes to Directory<DrugGroup>.Get. The comment says this pair mirrors the Excel budget match. The Excel rule describes the template's own budget plus the groups that belong to every budget, but the comment calls the second set national ones. Federal is a concrete budget, so a regional template pulls in federal-only groups. I am replacing Federal with Budget.All and rewording the comment. I keep the Or structure and do not filter after loading, because the query should match the Excel rule exactly.

One edge case is a template whose budget is itself Federal. It loses nothing, since its own budget is still the first clause. I should probably check that nothing else expects federal groups here. The test opens a Regional template and asserts that no Federal group appears in the panel's DrugGroupData. The existing flow that adds a group and accepts the order must keep passing.